The race tests break easily on timing. After the ×3 qualifying button, the qualifying flow sits idle for a fixed 92 seconds and then assumes the results screen is already up. On a slower or busier run it may not be, and on a fast run the long wait is wasted. The puncture test gives the race only 60 one-second steps to pause for the decision modal, even though the puncture strikes at a random point of the lap.

These tests should wait for what they actually need, so they pass reliably and no longer depend on guessed durations. Separately, the race-reward test only repeats arithmetic from the championship controller and should be dropped.

At the moment the qualifying helper presses ControlPanelQualify.OnX3Btn and then runs "wait 92". It then calls QualifyingResult.CheckSponsorObjective right away, without checking that the QualifyingResult screen is open. If qualifying runs long, that call fails. The fix is to wait for the thing that matters: the QualifyingResult screen being current. GameRun.WaitForScreen(GameScreens.QualifyingResult) already has that meaning. The qualifying tests in another file that used the same "wait 92" move to it as well, so both files end up waiting the same way. A longer fixed wait would only push the flakiness further out and slow every run.

The puncture test invokes TyrePunctureEvent on PlayerCar2 and then polls until manager.CurrentState is PAUSED. The puncture can strike anywhere in the car's lap, so 60 one-second waits may not cover a full lap. I'm raising the bound to 300. The loop already stops as soon as the race pauses, so a higher cap costs nothing when the pause comes early. The Assert.Equal on PAUSED that follows still catches a real failure. I'm keeping a bound rather than looping forever so that a regression fails the test instead of hanging it.

RaceRewardsFallWithThePositionAndHardCurrencyPaysOnlyThePodium only restates GetRaceSCReward and GetRaceHCReward values, and it goes through the whole qualifying overview just to read them. The end-of-race test already checks rewards by comparing HardCurrency against GetRaceHCReward(best), so I'm removing the standalone test. The tests should pin down that the results screen is reached before the sponsor check, and that the puncture modal appears within the lap.